The gusset UFM loads built from the load sheet do not carry an explicit load type, unlike the loads the other builders now create as design loads. They should be tagged as design loads, so the amplified and non-amplified filtering in the load classes treats gusset cases the same way as every other connection.

Right now the builder loops over the load cursor. For each selected ID it calls GussetLoads.Assign with the description, six zeros, then column axial, ColV2 and the two brace axials, then two trailing zeros, and it passes no load type. The load classes now decide what to return by comparing LoadType with DesignLoadType.Design or DesignLoadType.Seismic. For example, AmplifiedLoad returns 0 when seismic provisions are on and the type is Design. So an untagged gusset case relies on whatever default Assign applies, which probably no longer matches the consolidated enum. The sheet-load builders already pass DesignLoadType.Design explicitly, so I'll do the same here rather than change a default that other callers may rely on.

I still need to confirm that the Assign overload used here accepts the type as its last argument, and check any other GussetLoads.Assign call sites. A test should build gusset loads from sheet data and assert two things. First, every case has type Design and its values land in the right slots. Second, with seismic provisions on, the amplified values come out as 0.